The Stop and Abrogate toolbar buttons on this maintenance form should behave as this form's own custom buttons, not as shared standard buttons, matching how other forms are moving similar buttons. They must still appear and still be refused when the dgvMaintain grid is empty. The existing PrintContent and PrintTakeBill buttons must keep working unchanged.

Right now GetButtons lists Stop and Abrogate among the CommonButtons, next to Save, Delete, Print, ExportToExcel and Close. The check method switches on ToolButton.Stop and ToolButton.Abrogate and returns false when dgvMaintain has no rows. Other forms are moving buttons such as Appoint, WFMaintain and Print_EDMS out of their common lists into SelfDefineButtons. So I take Stop and Abrogate out of the common list and add them as self-defined entries. The other standard buttons stay where they are.

The comment says the custom buttons reach ToolStripItemClick as 91 and 92, in list order. So I append Stop and Abrogate after PrintContent and PrintTakeBill. That way they arrive as 93 and 94, and the print buttons keep their numbers. Putting them first would quietly break both print actions. The switch is typed on ToolButton, so the case labels become (ToolButton)93 and (ToolButton)94. I keep the empty-grid checks as they are.

The real click handling for Stop and Abrogate probably also matches on the old enum values and needs to be remapped. The "Stop" and "Abrogate" label keys need a look too. A test should confirm that 93 and 94 are refused on an empty grid, and that 91 and 92 still run the two print actions.